The AppLovin ad integration misreports how videos end. When a rewarded video is closed, the caller is always told the reward was earned, even if the player closed it before the reward was approved. When an interstitial video is closed, its own caller never hears back, and a pending rewarded callback may be answered instead. The next interstitial is not requested either. Rewards should follow real approval, and each ad type should answer its own caller and reload.

Right now `OnADCallBack` treats "HIDDENREWARDED" and "HIDDENINTER" the same way. Both call a pending `incentCallBack(true)` and both call `LoadIncent()`. That causes two bugs. Closing a rewarded video grants the reward no matter what happened during playback. Closing an interstitial touches only the rewarded callback and reloads the rewarded slot, so `insertCallBack` is never answered and no new interstitial is requested. The event parsed as the reward (the branch that reads amount and name from `results`) is the only signal that the reward was approved, and today nothing is recorded from it.

My plan is to keep a `rewardApproved` field on the class. It is cleared in `ShowIncent`, so a stale approval from an earlier video cannot leak into the next one, and it is set in the reward branch. Then I split the hidden handling in two. The rewarded branch reports `rewardApproved` to `incentCallBack`, clears it and calls `LoadIncent()`. The interstitial branch reports true to `insertCallBack`, clears it and calls `LoadInsert()`. I could report approval directly from the reward event, but the existing flow answers on hide, after the ad closes, so I keep that timing. Tests should pin down three things. A rewarded video hidden without approval reports false. A hidden interstitial answers its own caller with true. A hidden interstitial triggers `PreloadInterstitial` on the Java side.